The Telraria test suite has gaps and fragile spots. The replenishment report has no test at all, although buyers rely on it to see each item's stock, cost, yearly use, open sales orders, supplier code, lead time, status and warehouse. Add a test that pins those values for a simple stocked item. Two more problems need fixing. The price-list fixtures insert rows without an explicit ID, which does not work against the test schema. The month-end cost test leaves a shared static setting changed, so tests that run after it can behave differently.

Two existing tests insert into PriceList2Component with PriceListID, ComponentID and the price columns but no ID. These are the internal circulation goods report test and the FindComponentPriceInPriceList currency test. The ID column is probably not generated automatically in the test database, so these inserts need to supply it themselves. I'll give each row a fixed ID far above anything the tests normally use: 901 for the single row in the goods report test, and 902 and 903 for the two list rows in the currency test. Each of those tests clears PriceList2Component first, so I can't see how these IDs would collide. Changing the fixtures this way is simpler than altering the schema the tests run against.

The month-end test calls TelrariaCommon.MonthEndCost3. Going by what I'm told about it, that procedure sets the shared GroupedMfgData.IsNewProcedure flag and never resets it. xUnit runs the class's tests in sequence on shared state, so any later test that touches GroupedMfgData would see the flag already set. I'll wrap the call in Try/Finally and set the flag back to False in the Finally block, which holds even if the procedure throws. Fixing the procedure to restore the flag itself would be cleaner in principle. But production code may depend on the flag staying set after month end, so I'll keep the change inside the test for now. The ds variable has to be declared ahead of the Try so the assertions after the block can still use it.

The main addition is a test for GetReplenishmentData. The fixture needs one material M1 in a folder whose materials account key is 302. Stock comes from a lot in warehouse 31 ('Main') with a Receipt of 30 units 200 days before the test day. I'll add a supplier partner 9 with a Cyrillic name, a supplier invoice that links that partner to M1, and an EntityToSupplier row with vendor code W-1 and a lead time of 14. On the sales side there's an open, approved sales order with a release of 3 units due in ten days. I'll post two journals. The first debits 302 with 90 for 30 units. The second, 100 days before the test day, credits 302 with 30 for 10 units against 601. That should give a unit cost of 3, current inventory of 20, and consumption of 10 within the year.

Before inserting WarehouseMaster 31 I'll delete it, because other tests probably use that table and the test mustn't depend on whether the row already exists. The delete list at the top must cover every table the report reads, ComponentStructure included, so that leftovers from other tests can't add extra rows.

The expected SupplierID value is "Darvar", the Latin form of the partner name. That is what I expect the report to show for this supplier, so the assertion covers that presentation step as well. StatusFlag1 should read "Active" for Status 1.

The assertion joins the selected columns of every row into one string. That way the test fails both when a value is wrong and when the report returns more than the single expected row. I'll call the report with fixed option arguments ("Y", "MAN", "MAN", Nothing, "N", "N", False, True), so only this one configuration gets pinned down.